When a data source names a data set (.dset) or a data set list (.dsetlist), the shell's GetDataSetList handles it like any other project item: it splits the name at the first dot and runs the item. For data sets this goes back through the module that asked, and bracketed forms such as "DataSets.[Sales].[dset]" split wrongly. Data sets and lists should load correctly from every form of the name.

Today GetDataSetList takes everything before the first dot as the module and the rest as the item, then calls projectService.ExecuteItem. That works for something like "Scripts.report.r". It breaks on the bracketed "Module.[Item].[ext]" form, and it breaks on names that give no module, such as "Sales.dset", because the text before the dot is not a module. For .dset and .dsetlist items, running them hands the request to the DataSets module. That module in turn asks the shell for its data, so the call probably goes round in a loop. I plan to keep the existing check that throws when the name has no dot or starts with one, so the error message stays the same. After that check, DataSourceHelper.ParseDataSource supplies moduleName and itemName. It already handles braces, brackets and the default DataSets module.

Based on itemName, ending in .dsetlist or .dset with case ignored, I send the request to a DataSetManager built over this shell and projectService. A .dsetlist goes to GetDataSetList using the project item. A single .dset goes to GetDataSet and its result is wrapped in a list. Anything else still goes to ExecuteItem using the parsed parts, and still throws with err when the result is null. Tests should pin down what ParseDataSource returns for each form of the name, and that a .dset query fills its #Name table.